Role sync fails for characters whose stored LastDailyResetTime is an empty string, because the date parse throws on it. Sibling timestamp fields already fall back to a 1900 default when empty. This one should behave the same, so such roles load instead of crashing.

In the role-sync handler, several string date fields on st, namely ProtectCD, PvpRivalListCD and JoinGuildCD, are set to "1900/01/01" when their length is zero. After that, the S_BaseRoleData fields are filled with DateTime.Parse. LastDailyResetTime gets no such default. An empty value therefore reaches DateTime.Parse(st.LastDailyResetTime) and throws a FormatException, so the whole sync fails. The comment above that parse even points out that it is missing the default. The simplest consistent fix is to add the same length-zero guard for LastDailyResetTime next to the others and then reword the comment.

A TryParse-based helper is an alternative, but it would change the style of every field. Keeping the existing pattern is less risky. The guard calls .Length, so a null value would still throw; that needs a look in how the struct is filled. LastRefreshDailyRTime is parsed the same way, with no default in the lines here, so it probably needs checking too. A test should sync a role whose LastDailyResetTime is empty and assert that lastDailyResetTime comes out as 1900-01-01.